Several comments in the TCP connection-check code still carry bare labels such as "(C-1)" and "(C-2)", and the host startup code numbers its steps with "1)". Nothing in the code explains what these labels refer to, so a reader cannot follow them and they only add noise. The comments should keep their explanations but lose these labels, leaving self-contained prose. Behaviour must not change.

In TcpBaglantiKontrol, the comments tag several rules with "(C-1)" and "(C-2)": the summary of HedefDegil, the KontrolEtAsync doc bullet about loopback and Any targets, the inline comment beside the early `return BaglantiDurumu.Bilinmiyor` when resolution is empty or any resolved address matches HedefDegil, and the comment that introduces the prefer-IPv4 multi-address loop. The labels are opaque. A reader meeting "(C-1)" has nothing in the code to look it up against. Every one of these comments already says in plain words what the rule is, so the label adds nothing to what the line means.

I could instead add a legend that defines C-1 and C-2. But that would turn a leftover scheme into something the file has to keep up to date, and the prose already covers the meaning. So I drop only the label text and keep the Turkish explanations word for word: "Loopback ve Any (0.0.0.0 / ::) hedefleri…", "cozum belirsiz veya hedef degil" and "Cok-adres: prefer-IPv4 sirasi…".

The same kind of leftover is in Program, where the comment on the AjanHost.Hazirla call starts with "1)" although the steps after it are not numbered in the same way. I remove the "1) " there too. All of this touches comments only: the return values, the HedefDegil logic and the address ordering stay exactly as they are, so no test needs to change. The build and existing tests should simply pass. I also plan a search for any remaining "(C-" labels or stray step numbers elsewhere in the project, so the cleanup is consistent.